In the shop item detail popup, the boolean that decides the buy button's look is named `enableButton`, yet it is true when the button should be gray and disabled. That reads backwards and invites mistakes. Rename it so the name matches its meaning, with no change in behavior.

Right now the popup computes `enableButton` as true whenever `_itemInfo.ItemStatus` is not `Yes`. When it is true, the code picks `kSPRITENAME_BTNBUY_DISABLE` for both `_buttonBuy.normalSprite` and `_spriteBuyButtonBG.spriteName`, and it sets `_buttonBuy.enabled` to the negation. The logic already matches the comment above it: only status Yes leaves the button pressable. The only problem is that the name says the opposite of what the value means. Anyone reading `_buttonBuy.enabled = !enableButton` would reasonably think it was a bug.

I'll rename the variable to `disableButton` and keep the condition, the ternaries and the negation exactly as they are. Flipping the condition instead would touch more expressions for no benefit. This fits the same cleanup that gives vague coroutine names like `test` and `delay` descriptive names elsewhere. A test should pin down that status Yes gives the enable sprite and an enabled button, and that No and Paid give the disable sprite and a disabled button.